The UDP client/server wrapper misbehaves in several ways. The TTL of 1 is not actually applied to outgoing packets. PollRead(1) returns almost at once instead of waiting a second. A failed Connect (for example, a port already in use) leaves a half-open socket, so the object still looks connected. Connecting again leaves the previous socket open. A failed broadcast send returns a count that looks like success. Callers need these to behave as their names and arguments promise.

Connect builds a datagram socket, sets broadcast from its broadcast flag and sets IpTimeToLive to 1, but at SocketOptionLevel.Socket. TTL is an IP-level option, so this call probably writes an unrelated socket-level option rather than the hop limit. It needs SocketOptionLevel.IP. PollRead hands timeoutSeconds straight to Socket.Poll, which takes microseconds, so I scale it by 1000000. For very large values that multiplication can overflow int, which is worth keeping in mind. The catch block in Connect only logs and returns false. Whatever socket was created stays in _udpSocket, which is probably why IsConnected still reports true after a failed Bind. I call Disconnect both at the start of Connect and in the catch. That closes any earlier socket before reconnecting and clears a failed one, rather than patching each early exit, including the non-InterNetwork branch that nulls the field. I still need to check that Disconnect tolerates a null socket. In the broadcast send, the error path returns whatever sent held, so I set it to -1 to make failure distinguishable.

The test should occupy a loopback port with another UdpClient and assert that Connect fails there and IsConnected is false afterwards. It should then connect on a free port and read IpTimeToLive at IP level as 1. Finally it should time PollRead(1) with nothing pending and expect roughly a second of waiting.